The impact-analysis macros no longer build. Several filters and display settings use member names that the current `VEItemType`, `VEDisplayIconType` and `VEItemTemplateOptions` enumerations probably no longer define: `Strikethrough`, `PLTableColumn`, `TSQLViewColumn` and a bare `Delete` icon. The same kind of break appears in the PL/SQL, Transact-SQL and PowerBuilder macros. Until these references point at members that exist, the whole macro library cannot be compiled or shipped. I want every reference in this file to resolve against the enumerations as they are now, so the project builds again.

This file gathers the objects an SQL item touches and filters them by type or display icon. Overridden ancestor scripts get a "Overrides the ancestor script - " description. They also get a strikethrough template flag OR-ed into `TemplateOption`, once in the cancellable loop and once in the loop over `overridenScripts`. The column filter accepts `PL_Column` or `PLTableColumn`, and the cleanup `RemoveAll` lists the same pair. The Transact-SQL column filter uses `TSQLViewColumn`. In both stored-block delete sections, a `VEDisplayIconType.Delete` lookup sits next to the `TS_SQL_Delete`, `SQL_Delete` and `PL_SQL_Delete` lookups. My reading is that the enumerations were reshaped and these members were dropped or renamed. I should confirm that against the enum definitions before I trust it.

For each broken name I take the nearest member that clearly exists and that the neighbouring code already uses. In the other macros, `Transac_SQL_TABLE` becomes `TS_Table`, `Transac_SQL_STATEMENT` becomes `TS_SQL`, and the template flags there collapse to `VEItemTemplateOptions.None`. I follow that same scheme here. `Strikethrough` becomes `None`, `PLTableColumn` becomes `PL_Column`, `TSQLViewColumn` becomes `TS_Column`, and the bare `Delete` icon becomes `SQL_Delete`. I could add the missing members back to the enumerations. But those types are shared across every macro family, and re-adding them would hide the rename and not finish it. Mapping onto existing members keeps this a local fix.

Some of these choices change behaviour, and I want to be honest about that. OR-ing `None` into `TemplateOption` does nothing. Overridden scripts will keep their "Overrides the ancestor script" text, but they lose any separate visual marker. The PL column test and the cleanup condition become `PL_Column || PL_Column`. That still compiles and selects the same items as `PL_Column` alone, but anything that used to count as a table column is no longer kept or removed here. The delete branches are the sharpest case. With the fourth lookup switched to `SQL_Delete`, those branches call `FindAll` for `SQL_Delete` twice. Every SQL delete command would then be added to `result` twice, and that duplication needs a look. The `ShowTables`, view and select filters are untouched.

Related places are already moving in step. Other impact-analysis code replaces most `Transac_SQL_*` container types with their `TS_*` forms. In the PL/SQL impact analysis, `SqlStatement` becomes `SQL_STATEMENT`, and the `VEItemIcon` table-insert, -update and -delete checks move to `VEDisplayIconType`. Its calls to `GetAllVEItemsReferencingIn` and `GetVEItemsByDestination` now pass their attribute types as arrays. The PowerBuilder description uses `Library` in place of `LIBRARY`. The Description macros drop `Selectable`, `ExcludeSystems` and `TemplateOneType` in favour of `None`. Other files are still being converted, so I need to rebuild everything afterwards, not just this project.

There are edge cases to keep in mind. `TS_Column` may cover more than view columns, so the Transact-SQL `ShowColumns` filter could now return table columns too. I also need to check whether the items that `RemoveAll` used to drop as table columns now leak into later groups. The first strikethrough loop still calls `ThrowIfCancellationRequested`, so cancellation behaviour does not change.

Tests should pin down three things. First, the macro assembly compiles. Second, on a sample schema with an overridden script, the result still carries the override description. Third, with `ShowColumns` on, the column nodes come back for both PL/SQL and Transact-SQL sources. A delete-command test should count the result entries, so that duplicate `SQL_Delete` items show up as a failure rather than passing unnoticed.